Rebinding the UDP socket to another network interface misbehaves. The old socket stays open until one more packet reaches it, and that packet is lost. The new socket may come up on a different local port than the one the socket was built with. Broadcasts may still go to the old network. A single receive error silently stops all listening. After a rebind, the socket should keep its local port, broadcast on the new network, and drop the old socket at once. A failed rebind should leave the old socket working.

Today RebindInternal only sets StopRequest on the current UdpState and then calls BindClient with the Port it is given. The old client stays open and keeps its pending receive. It closes only inside DataReceived, after one more packet arrives, and that packet is discarded. The new client is bound to Port. When the socket was built with a separate bind port, that is the remote port, not the local one. This method also leaves mBroadcast untouched, so broadcasts may keep going to the previous subnet. The catch in DataReceived swallows every exception and never re-arms the receive, so one transient socket error ends listening for good.

I will bind the new client first, on the local port read from mUDP's LocalEndPoint. ReuseAddress is set before the bind, which should let it share the port with the old socket. Then I point mBroadcast at the new interface's broadcast address on Port. Only after that do I set StopRequest on the old state and close its client. This order keeps the old socket untouched if the bind throws, which matches the Rebind comment that a failed rebind leaves the old interface reported. To avoid leaking a socket in that case, BindClient closes its UdpClient before rethrowing. Closing the old client ends its pending receive with an exception. Because StopRequest is set first, the catch in DataReceived does not re-arm that receive. It re-arms only clients that are still in use.

Tests should check four things. After a rebind, the local port is unchanged and broadcasts reach the new subnet on the remote port. The old socket is closed right away, without a packet reaching it. A bind failure keeps the old client receiving. A receive error on a live client does not stop later packets.